After a PayPal withdrawal, the balance panel keeps showing the old balance, even though the withdrawal answer includes the new account balance. Play+ transfers already refresh the panel this way. The panel should show the updated balance right after a PayPal withdrawal, so players aren't misled about their funds.

Right now the PayPal withdrawal command calls PaypalWithdraw with a culture-parsed decimal amount and the player info. It then clears the amount field and inspects the result. Nothing tells the balance panel that the balance moved. According to the note I'm adding, Play+ transfers publish the new balance through Messaging with MessageType.BalanceUpdated, and the panel listens for that. So the fix is to send the same message straight after the await, carrying withdrawalResp.NewAccountBalance. I'm reusing that message instead of building a separate refresh call so that every cashier flow updates the panel the same way.

The response itself can be null, and so can its NewAccountBalance, so I guard both with a null-conditional check and only send when a value is present. I place the send before the field clearing and status handling so that any answer carrying a balance updates the panel, whatever its status. The VIP Preferred withdrawal and the TPTC payment and status paths need the same treatment. A test should confirm that BalanceUpdated fires with the returned value when NewAccountBalance is set, and doesn't fire when the response or the balance is null.